The prefab loader carries a branch for keeping a prefab's world placement and guards for a missing prefab or callback, but every caller asks for resetTransform and passes a callback. I want it to do just what callers use, and a missing prefab to fail loudly rather than be quietly reported.

Today Load fetches the prefab with Resources.Load and, if it is null, reports false to the callback. Otherwise it instantiates the prefab under parent. When resetTransform is false it copies only the prefab's position onto the copy, not its rotation or scale, so that path never fully kept world placement anyway. Since all callers pass resetTransform true, I drop that branch and the null guards. I instantiate straight from the loaded asset and call the callback with true. I keep the parameter in the signature so callers need no edits, and the summary states that the copy keeps local placement.

The edge case is a wrong path. Instantiate on a null asset throws instead of reporting false, which matches the config readers. Those also stop hiding missing resources, and the other loaders stop hiding null callbacks. A test should pin that a loaded copy sits under parent with the prefab's local transform and the callback gets true. It should also check that a missing path raises.